Several methods in the WCF communication class return literals wrapped in casts that do nothing, such as (int)0, (int)10 and (double)0. These make the code noisy and harder to read. The code should be cleaned up with no change in behavior.

CheckExecStatus starts with int ret = (int)0. Calibration, getDeviceError and AutoLeftRight return (int)0, GetExecLineNumber returns (int)10, and ReservedInterce2 returns (double)0. Each of the int literals already has the type of its target. An int literal needs no cast to int. For the double case, C# converts a constant 0 to double implicitly, so return 0 from a method declared double yields 0.0 just as the cast does. Removing the casts is purely cosmetic. The compiled values and return types stay the same, so callers see no change.

I could write 0.0 in ReservedInterce2 to make the double explicit. The declared return type already makes that clear, though, and a plain 0 keeps it consistent with the other stubs. I'm only removing casts, not changing values. GetExecLineNumber keeps returning 10, and the placeholder bodies stay as they are. Nothing else needs changing. There's no new behavior for a test to pin down. At most, existing tests should confirm that these methods still return 0, 10 and 0.0 as before.